The default text sizes for harmonics, vectors and the harmonics list are hard-coded as the number 2, with a comment warning that the value must be kept in step with the default text size by hand. The defaults should follow the defined default size automatically, so they cannot drift apart.

Right now the defaults-setting code assigns the literal 2 to TextHarmonicsSize, TextVectorSize and TextHarmonicsListSize. A comment says this 2 is TextSize.DefaultSize and must change along with the enum. That only holds as long as someone remembers the comment. If DefaultSize is renumbered or moved, these three properties silently get a different, wrong default. I will assign (int)TextSize.DefaultSize to each property, so the compiler keeps them linked, and then drop the comment because it no longer applies. The properties are ints, so the cast is needed. I am not changing the property types to the enum. That would touch every reader and any stored settings, which is more than this fix needs.

The behaviour stays the same as long as DefaultSize still equals 2, which the old comment states. A test should check that all three properties equal (int)TextSize.DefaultSize once the defaults are applied. The neighbouring defaults, such as GraphSize of 0 by 0, stay as they are.